In the status integration call, the out variable that receives the service's status response is named gsRequest even though it holds a comGetStatusResponse. The name suggests it carries request data, which misleads anyone reading or maintaining the mapping step. The variable name should say what it actually holds.

The method builds an empty comGetStatusRequest and passes it to GetStatus.TIF_00001_GetStatus. That call returns its output through an out parameter of type comGetStatusResponse, which is then handed to ESSMappingHelper.Get_MappedResponse_from_comGetStatusResponse, and the mapped object goes into returnType. The out variable is called gsRequest, so the name and the type point in opposite directions, right next to a real request object. A reader could easily assume the request is being mapped. I'll rename it gsResponse to match its type and the mapper's name.

The change is only a rename of a local inside one expression. The short-circuit && and the null check on returnType stay exactly as they are, so behaviour should not change. I still need to check the other files changing alongside this one, because they may share the same naming pattern. No new test is needed beyond the existing status tests still passing.